The world tests only pass because they first rewrite the game's own settings. They widen the flattening around buildings, pump up the sandstorm's radius, wind and life, force the street lamps on, and set the object spawner's road clearance by hand. So they show what the code does when configured that way, not what a player gets with the shipped settings. I want the tests to check the defaults as they ship.

Several behaviours also have no test yet:
- the whole flattened pad under a building
- loose objects holding their place when the world recentres
- night fog and light being darker and denser than day
- the developer's time scrub
- tumbleweeds rolling with the wind
- a storm pushing a real item

Right now several world tests change prefab or generator fields before they check anything:

- **Building alignment:** the test reloads with `Game(7, 1)` and sets `flatRange` to 15 and `blendRange` to 40 on the first building's `terrainHeightAlignToBuildingScript`.
- **Sandstorm:** the test rewrites `radius`, `windForce`, `windLm`, `lifeGain`, `lifeLossOnOtherBiome`, `destroyDist` and `life` on the storm prefab.
- **Day/night:** the test sets `lamp.electronics.output` and `m.kozlampakOn` by hand.
- **Object spawner:** the test ends with a second run that sets `roadFreeDist` to 40.

Each of these proves only the tweaked setup. A bad default, or a code path that ignores the prefab value, would slip through. I'd rather drop every override and let the assertions follow the shipped values.

**Building alignment.** Once the override is gone, I read `flatRange` from the placed building itself. I then sample the ground at the centre and at 0.9 of that range in the four axis directions, and expect the building's height within 0.01 at each. The reload with the same seed stays, so the placement list still has to be deterministic. It becomes a plain `Game(7)` now that nothing is patched.

**Sandstorm.** Rather than forcing the storm's biome field, I set `m.GSettings.biome = 1` so the whole map is desert. The inline note calls desert the storm's own biome, so life should grow. Switching the setting to 2 afterwards should make life drop.

Since the default life values are unknown to the test, I compare against a snapshot taken just before, not against fixed numbers like 0.9. The old check that the storm is destroyed after 30 more frames depended on the inflated `lifeGain`/`lifeLossOnOtherBiome` values. I drop it rather than guess a frame count.

For the push, I use the first item prefab instead of an empty gravity-free box. I run `FStart` on its `tosaveitemscript`, give it 20 frames to settle, then park the storm on it. After 150 frames it should have moved more than 0.5 m horizontally. That needs a horizontal distance helper, which I add next to the tile helper. Whether the default `windLm` actually covers that item's layer is probably true, but the run will tell.

**Day/night and time scrub.** I drop the forced lamp state and expect the night switch to turn the lamp on by itself. The fog check changes too. It now compares against `n.LerpFloat(n.fogDensityDays)` times `fogModifier` rather than the first array entry, since the density is interpolated. I also capture the day fog colour, density and ambient, then assert night is darker-fogged, denser and dimmer.

The scrub is new coverage. With `m.menu.TBabfozelek` on, I hold the right arrow for 50 frames and expect the clock to gain more than 10. Holding the left arrow should lose more than 10.

**Other additions:**
- **Floating origin:** I spawn a tumbleweed before the shift. I step frame by frame only while the player is still past 2500, recording the weed's world-local position each frame. Afterwards it must be within 1 unit of where it was, so recentring doesn't fling loose bodies.
- **Tumbleweeds:** after 50 frames, the displacement of the first weed should have a dot product with `thumbleweedMain.s.wind` above 0.5.
- **Object spawner:** the road check folds into the first run. All objects from seed 7 must sit at least 40 m from the road, which the note says that seed would otherwise break.